Saving a K3 purchase order closes more requisitions than it should. When an order line is written, every open requisition line for the same material is marked closed and fully committed, not only the requisition line the order was made from. Other requisitions for that material silently drop out of MRP.

Reloading a saved order is also wrong. The supplier comes back empty or wrong, and every line's tax rate comes back as 17 no matter what was entered.

Saving should close only the source requisition line. Reloading should return the same supplier and tax rate that were saved.

When a purchase order line is saved, the code runs an update on porequestentry that sets fcommitqty to Fqty, fauxcommitqty to Fauxqty and FMRPClosed to 1. The only filters are FMRPClosed<>1 and Fitemid equal to the line's HMaterID. Every open requisition entry for that material gets closed, including those on unrelated requisitions. The order line already carries its source requisition in oclssub.HSourceInterID and HSourceEntryID. I add FInterID and FEntryID conditions from those so only the source line is touched. I keep the Fitemid and FMRPClosed conditions as extra guards. I'd rather not drop the material filter entirely and key purely on the source IDs, because that would make the update less strict. Lines with no source probably carry zero IDs and will then close nothing, which seems correct, but that still needs a look.

In ShowBill, the header reads HCusID from FCustID, while the inserts write the supplier into FSupplyID. The line's HTaxRate is read from FCess, but inserts put the real rate into FTaxRate and a constant 17 into FCess. A save-and-reload cycle therefore loses the supplier and always shows 17. The fix is to read FSupplyID and FTaxRate, the columns the writer actually populates. I leave FCess alone on the write side, since K3 may expect it filled.

The tests need to change with this. The save test currently expects the material's other requisition line to end up at 5 committed and closed. It should now stay at 0 and open, while the source line is still closed with 4 and the other material's line stays untouched. The load test should seed FSupplyID instead of FCustID and give FTaxRate and FCess different values, 13 and 17, so the assertion on HTaxRate proves the rate comes from FTaxRate.

Separately, the return-notice class reads FKFDate with Convert.ToDateTime, so a single NULL line date aborts the whole load. I switch that to ClsPub.isDate. The parameterised K3-written test then no longer needs to supply that date for the return-notice case.